Every small dialog that the program builds in code (the licence, network sharing, feedback and first-setup forms) repeats the same eight lines of window setup. That setup should live in one shared place, so the dialogs look alike and stay alike when it changes.

Right now the LisansKontrol constructor sets its own Text to Sabit.ProgramBasligi plus " Lisans". It also sets Icon to Sabit._Icon, a FixedDialog border, no maximize or minimize box, CenterScreen start, AutoSize with GrowAndShrink, and a 9pt Segoe UI font. AgPaylasimiAyarlari, GeriBildirim and IlkKurulum repeat the same block, and only the title suffix differs. If someone changes the font or the border in one form and forgets the others, the dialogs drift apart.

I'll put a static helper on Sabit that takes the form and the full title and applies those same properties in the same order. A base dialog class was also an option, but these forms already derive from Form, and a one-call helper changes less. The call stays first in each constructor, so the Font is set before any child controls are created and they inherit it as they do now. A test should open each dialog and check that its title, icon, border style and font are unchanged.